A layout entity in DalneVik.Entities cannot be saved to a skin stream or loaded back. Its name, location, size, anchor, dock, padding, margin, maximum and minimum size, and visibility are all lost. There is also no way to push a stored layout onto a real WinForms control. Derived layouts, such as the form layouts, need to extend the save, load and apply steps with their own fields. The goal is a layout that round-trips through a stream and can be applied to a control.

Today the base layout class has two protected virtual hooks, OnWriteStream and OnReadStream. Both are empty, and their summary says a derived layout overrides them to handle its own fields. Nothing public calls them, so no layout is ever written, and the base fields (mLocation, mSize, mAnchor, mDock, mPadding, mMargin, mMaximumSize, mMinimumSize, mVisialbe) have nowhere to go. The derived form layouts want to call base.OnWriteStream first and then append their own numbers. That only works if the base hooks actually write the shared fields.

I'll add public WriteStream and ReadStream methods that handle _name through the string helpers in SkinStremHelper and then delegate to the hooks. The hooks will write the nineteen base values through WriteNumbers and read them back with ReadNumbers(stream, 19). Enums are stored as ints and the visible flag as 0 or 1. I considered leaving the base hooks empty and letting each subclass write everything. I prefer a fixed base block followed by subclass data: it keeps the order deterministic and avoids duplicated code. The index mapping on read has to mirror the write order exactly. Padding and margin go as left, top, right, bottom. The documentation comment changes to say derived classes call the base first.

For applying, a virtual ApplyTo(Control) will copy the same properties onto the control, and subclasses extend it. One edge case is ordering: setting Dock after Location or Size may let WinForms override those values. That probably needs a look against real forms. A test should round-trip a layout with non-default values through a memory stream. It should also do the same for a derived form layout to check that the base and derived blocks stay aligned, and confirm ApplyTo sets each property on a plain Control.